In the virtual stock status line report, the first auxiliary-quantity column (fzsl1) shows wrong figures. It treats the base-unit quantity as if it were already in the auxiliary unit. It should agree with fzsl2, so users can trust the unit breakdown.

In the row loop, once unitname, baseunitname and a non-zero unitrate are known, fzsl1 is built by calling Translating with the raw qty. fzsl2, a few lines later, divides qty by unitrate first. Its comment says qty 25 at unitrate 10 gives 2.5 in the auxiliary unit. So qty is in base units. Translating also receives unitrate and both unit names, and it probably splits a value already expressed in the auxiliary unit into a whole part and a base-unit remainder. Feeding it the base quantity inflates the result by the rate.

The fix is to convert at the call site by passing qty divided by unitrate, the same conversion fzsl2 uses. I leave Translating's signature alone, because other callers probably rely on it; that still needs a check. The surrounding condition already excludes unitrate equal to 0, so the division is guarded. A test should use qty 25 with unitrate 10 and check that fzsl1 matches fzsl2's 2.5: two of the auxiliary unit plus five of the base unit. It should also cover an exact multiple with no remainder.